The admin work-status tests are flaky and depend on the order they run in. They all share one back end, so workers left over by one test show up in the next. Clicks also often land on the page before its reload has finished, so they act on markup that is about to be replaced. The tests should start each work from a clean state and act only once the page has settled. They should also cover three behaviours of the page: Pause is unavailable for work with no workers, modal ids on the page are unique, and starting a worker from its detail page returns to work status.

Today `OpenWork` renders `admin/work-status`, waits until `jsTreeFunctions.createTree` has been invoked, selects the named node through `HandleNodeSelection`, and waits for "{name} Worker List" to appear in the markup. `Click` retries `Find(selector).Click()` until it succeeds. `WaitFor` retries until the right-hand card contains the given texts. The class shares one `WebApplicationFactory` back end, so a heartbeat worker queued in J6 is still there when J7 or J8 open the same work. Tests that expect "(Healthy)" or a single worker then see stale state.

The second problem is timing. Clicking an action starts a reload of the work data. The reload ends by calling `prismHighlightAll`, and a few renders follow it. `Click` returns as soon as the click is dispatched, and `Find` can succeed against the old markup. The next step then acts on stale elements or reads text from before the action. Waiting for the header text is not enough, because the header is already there before the data arrives. The one signal that a load has finished is a new `prismHighlightAll` invocation. So I count those invocations before acting and wait for the count to go up. After that I flush the renderer with an empty `InvokeAsync`. I use this for the node selection in `OpenWork` and wrap it as `Act` for every action that reloads the page. Plain `Click` stays for UI-only steps such as opening a modal or choosing a dropdown item. I extend `Click` to take optional text so the J10 dropdown steps and the "Execute" and "Reconfigure" buttons can use it.

To isolate the tests, `OpenWork` cancels and purges the whole work through the global controls, then waits until the page reads "{name} has no workers." A worker can still be in the middle of an iteration when Pause or Cancel is pressed, and the page does not refresh itself. So `WaitFor` waits briefly, about two seconds. On `WaitForFailedException` it presses Refresh through `Act`, the way a user would, and gives up after a bounded number of tries. Simply lengthening the timeout would not work, because the status never changes on screen until the page reloads.

The journeys need adjusting around this. J6 has to see "(Needs Attention)" after the second pause before it cancels. J7 scopes its inputs to the reconfigure and reset modals by id prefix instead of a bare `.modal`, waits for "Paused" before reconfiguring the worker, and asserts that every `.modal` id on the page is distinct. The same field names appear in both the type-level and worker-level modals, so duplicate ids would let the tests hit the wrong one. If that assertion fails, the modal ids in the Blazor components need fixing. J8 pauses the worker before opening its details, so the timeline reliably shows "Worker Paused". It opens the reconfigure and reset modals through their title buttons before confirming, and it checks that Start on the detail page navigates back to `admin/work-status?workId=`. That navigation may need a change in the detail page itself.

The theory on `WorkActionControls` gains a third column. For `Inactive` work the Pause button must be disabled, while Start stays enabled. Pause stays enabled for the other three statuses. This probably means a change to the component's disabled logic, which I still need to check.

I keep the edge cases in mind. The `prismHighlightAll` invocation list must exist before the first count, which the wait in `OpenWork` guarantees. `Act` after the refresh must not loop forever, so the number of retries is bounded. The tests should pin the outcomes, not the timing: status texts, toasts, unique modal ids, and the navigation URI.